A current calibration loaded from disk reports the creation time of its serial-number folder, not the Date stored in the file. It therefore disagrees with what CalVersion lists, and archived calibrations get named from the wrong timestamp. The loaded record should keep the file's own date. The view configuration should also be written to a path built portably.

When the record's timestamp is "current", the loader overwrites target.creationTime with File.GetCreationTime of the folder two levels above the file, which is the serial-number folder. That folder date has nothing to do with when the calibration was made. It diverges from the Date in the file that CalVersion shows. The archiving code elsewhere names the moved file from curProps.creationTime, so it inherits the wrong stamp. The fix is to drop the override and only set isCurrent, so creationTime stays as read from the file. I could fall back to the file's own filesystem creation time instead, but copies and moves change that, and the stored Date is what users see. The view save likewise concatenates path with "\\view.cfg", so I switch that to Path.Combine.

A test should load a current calibration whose folder has a different creation time. It should assert that creationTime equals the file's Date and that isCurrent is true. It should then check that archiving produces calibration_yyyyMMdd-HHmmss from that date.